Two door and tutorial behaviours need to be pinned down by tests. An enemy that reaches the tutorial's start area should not start the tutorial; only the player should. When the battle's camera rotation skips a fallen camera, it should keep cycling through the live cameras, giving each one a full camera time.

The tutorial test currently walks the player into "TutorialStart" and checks that weapons are hidden and health is set. Nothing checks who sets the trigger off. I suspect the trigger reacts to any collider, so a wandering enemy could start the tutorial. To cover that, I spawn a SquareHead at the TutorialStart position, run one frame, and assert that LevelControl.allowPause is still true, since the tutorial would turn pausing off. Then I destroy the enemy so the player's walk runs as before. If the trigger turns out to have no player filter, the trigger code needs that check as well.

For the battle cameras, the test already shows that once cameras[2] falls, the next switch lands on cameras[0]. What it does not cover is the rotation after that. The timing around the skip could probably drift, or the count could keep stepping over the dead slot. After the skip I run cameraTime + 0.1 twice more and expect cameras[0] to be active again. That means the cycle went through cameras[1] and back, with the count starting over at each live camera.